When the program starts and no licence is present, it should show the licence window and nothing else, report "No Licence" once in a message box, and end cleanly once that window is closed. Today this startup path is not covered, and a stray main window or a start that never ends would go unnoticed.

The existing tests in LicenceTests cover deleting and loading the token, but nothing runs Program.Main itself with no licence. I still need to look at what Main does on that path. It probably either goes on to open another form after the licence window, or leaves a message loop running so the process never exits. The behaviour I want is simple to state: only FormLicence appears, the only box says "No Licence", and Main returns once that window is closed. Any fix to Program.Main is driven by that expectation.

The test has to look like a real process start. So I run Main on its own STA thread with no window open yet. A WinForms Timer created on that thread collects the type names of Application.OpenForms and closes FormLicence. It only ticks if Main pumps messages, which a modal licence window would do. AnswerBoxes captures the message boxes, and Join with a 30000 ms limit turns a hang into a failed test rather than a stuck run. The timer is disposed after Main returns.